The hero manager can read its saved state but cannot write it back. Heroes, boss heroes, the collection history, the dragon-summon emblem progress and the summon counters are lost whenever the player state is saved, so a save-and-load cycle does not reproduce the hero data. Saving should produce a dictionary in exactly the shape the existing load path reads, with the same keys and value types, so the two round-trip. The enhance cost lookup must also use the current nectar and aether cost type names, or the file will not build.

Right now this class overrides the loading side only. Deserialize reads keys such as VER, CREATED_HERO_COUNT, PREMIUM_SUMMON_COUNT, NORMAL_SUMMON_BASETIME, LIMIT_COUNT, the two fixed summon point fields, HERO_INFO_LIST, HISTORY, DRAGON_SUMMON_ALTER and DRAGON_WAKE_COUNT. Nothing writes them. Since the base class offers a virtual Serialize, the fix is an override here that builds the mirror image. I'd rather not add a separate save helper elsewhere, because then the key names would be scattered and could drift from Deserialize. I will still check each key string and value type against Deserialize.

HERO_INFO_LIST becomes one dictionary keyed by hero id. Both _heroObjects and _bossHeroObjects go into it, each entry using the object's own Serialize. That keeps per-hero details with the hero classes instead of duplicating them. HISTORY is a list with one small dictionary per HeroCollectionObject. Its fields are TYPE, GET, MLV, FSET and ASET, and TRS1 to TRS3 come from transcendList. The flags are cast to int because that is probably how the reader parses them. DRAGON_SUMMON_ALTER is the awkward one. _dragonSummonEmblemProgress is keyed by emblem type, while the saved form appears keyed by emblem id. So I walk HeroTable.instance.emblemTable, emit the id for every type that has progress, and skip emblems without progress.

Some edge cases need care. If a boss hero shared an id with a normal hero, the Dictionary.Add into HERO_INFO_LIST would throw. The ids come from separate creation paths, so this probably cannot happen, but it is worth a look. Reading transcendList[0..2] assumes every collection object carries at least three entries. That should hold if Deserialize and the collection setup always fill it, but I want to confirm. Progress for an emblem type that is missing from the emblem table is silently dropped on save. That matches the reader only if the reader also resolves through the table.

The second edit is mechanical. The enhance exp calculation picks a NguiController.CostType from isTranscended. The cost type members are now named NECTAR and AETHER, which matters because event shop data parses costType by the upper-cased name string. The calculation still has to pick nectar for non-transcended heroes and aether for transcended ones. Only the member names change, and the ratio logic beside it stays as it is. Other uses of the old names elsewhere in the project need the same update, which is worth checking.

A test should fill the manager with a couple of heroes, a boss hero, a collection entry with transcend flags, some emblem progress and non-default counters. It should then serialize, deserialize into a fresh instance and compare every field. It should also cover an emblem type with no progress, which must be absent from DRAGON_SUMMON_ALTER and must not break loading.